HardDiskInfo.IsPrimary reports false for the system partition when PartitionName carries a trailing backslash, as in "C:\", even though SystemDrive is "C:". It also throws when SystemDrive is shorter than two characters. The system drive should be recognised whether or not either value ends in a backslash.

Today IsPrimary reads the SystemDrive environment variable and compares root.Remove(2) with PartitionName. Remove(2) keeps only the first two characters, so "C:" or "C:\" both become "C:". That only matches a PartitionName written without the backslash, so a partition named "C:\" is never primary. Any SystemDrive value shorter than two characters makes Remove throw. Changing which side gets cut by length would still tie the check to a fixed width. I would rather make both sides the same shape by trimming trailing backslashes from each, then compare. That removes the length assumption, and it lets "C:" and "C:\" match in either direction. PartitionName may be null, so I trim it with the null-conditional. A null SystemDrive still returns false.

The comment above the check needs to say that both values are compared without a trailing backslash. I am extending the existing used-space test rather than adding a new one. It builds the info with PartitionName "C:\", sets SystemDrive to "C:", and asserts IsPrimary is true. It then switches the name to "D:\" and asserts false. A finally block clears the variable so it does not affect other tests.